If the queue changes while a queue tile's button is still held, for example because the cube takes the queued Syringe, releasing that tile ends up removing whatever item now sits there, here Tougher Times. That is a removal the player never asked for. A press made before the queue changed should remove nothing.

The test file drives scenarios through PlayQueue and reads the final output with LastScreen. Existing tests already cover removing a queued item by clicking its queue tile. The case not yet covered is a press on queue:Syringe, followed by the cube consuming Syringe and a couple of frames advancing, and then a release over the same slot, which is now labelled queue:Tougher Times. As described, the release acts on whatever occupies the tile at release time, so it would take out Tougher Times. The queue-side handling that makes this happen still needs a look.

I'm pinning the behaviour with a scenario test at the level of the played script rather than a unit test on internals. That keeps the expectation tied to what the player sees. After the release and "show", the screen should still read "QUEUE  ·  1" and contain queue:Tougher Times, which proves the stale press removed nothing. The "frame 2" step makes sure the state has settled before the release is interpreted.